The server's settings for the client (ServerDataParser, e.g. showvideo) are fetched only when player data is pulled after a profile switch or a restart. On a normal launch they never load. They should be read when the game starts, so features that depend on them work from the first session.

Right now GetUserDataForGameCenter starts two coroutines in ServerDataManage: one for the user data and one for the server's settings. So ServerDataParser is only filled on the profile-switch or restart path. A fresh launch never calls that path. So on a fresh launch, values like showvideo stay at string.Empty, and the ad/upgrade flow that reads them behaves as if the server sent nothing. I want the settings read once at startup and independently of user data. So I'll expose a public GetServerData that starts the existing coroutine, rename that coroutine, and call it from GlobalScript's Awake-style init right after Constant.PopulateTextAssets(). That way it runs once, for the first instance only. I'll drop it from GetUserDataForGameCenter so a restart doesn't fetch the settings twice.

The test UpgradeShortOfCash no longer needs a GlobalScript spawn plus RestartGame to get settings. It should just start the server, set up the player, load, and step until showvideo is non-empty before pressing through the menus. I should check whether ServerDataManage.instance is always set before GlobalScript initialises, since the new call depends on it.